The event handlers in CommonPushPanel name their locals inconsistently and sometimes misleadingly. The item-upgrade and item-count handlers call the cast event "item", so "item.itemId" reads like a property of an Item. The pet-upgrade handler stores a pet id in "tempitemId". The item-count handler calls the looked-up item "tempItem". refreshVIPMsg takes a cryptic "vLevel" parameter. This makes the handlers harder to read and compare with each other. I'd like the locals and the parameter renamed so each says what it holds, with no change in behaviour.

Every handler in this panel has the same shape. It returns early if the game object is inactive, casts the incoming evt to a concrete event type, pulls out an id and compares it with pushItemId. The names differ from handler to handler, though. The pet-upgrade handler already calls its cast event "e". The item-upgrade and item-count handlers call theirs "item", which collides in meaning with the Item type used a few lines later. "tempitemId" appears in two handlers: one holds an item id and the other a pet id.

I want one convention throughout. The cast event is always "e". The extracted id is named for what it is, "itemId" or "petId". The Item fetched from ItemManager becomes "changedItem", because it is the item whose count just changed. refreshVIPMsg's parameter becomes "vipLevel", matching its use with getVIPShowMessage. I'm renaming in place rather than pulling the shared guard-and-cast into a helper. The event types differ, and a refactor would widen the change beyond readability.

I need to check for shadowing. The new local "itemId" sits next to e.itemId, but that is a member access, so it doesn't conflict. I still need to confirm the class has no field named itemId, petId or changedItem that would now be hidden, and that vipLevel isn't also a field. Every use inside each method has to be renamed together. That includes the second reference to tempItem inside the default branch of the switch, which builds the "恭喜你获得" alert text. Missing it would fail to compile rather than misbehave silently. Each rename stays local to its method, so no callers change.

Behaviour must be identical, and there is nothing new to test. A quick manual check is enough. An item-upgrade event for pushItemId still updates the VIP text. A pet evolution still shows the "已进化" tip. An item count change still hides buyButton and shows the tip for items other than the cases the switch skips.